When colour reverse is on, saving a bargraph writes its label colours reversed but also leaves the stored label colour and background colour reversed. A second save flips them back to the original values. Each save should write the same reversed bytes while the object's own colour values stay unchanged.

Right now, when CommonConstants.ProductDataInfo.IsColorReverse is set, the write path assigns ReverseByte's result back into _bargraphLabelColorIndex and _bargraphLabelBackColor and then writes those fields. The old comment admits the reversal happens in place, so every write toggles the fields. Saving twice produces different files, and the object ends up holding reversed colours for any later use. The fix is to reverse only the value passed to WriteByte and leave the fields alone. That gives two branches, one that writes the reversed bytes and one that writes the fields as they are. I prefer this to copying into locals first because it matches the same correction in the other file's label writer for LabelTextColor and LabelBGColor.

The order of the bytes stays the same, colour index first and then background colour, followed by WriteFontInfo. A test should write twice with reverse on and check that the output bytes are identical and that both fields keep their original values. It should also check that with reverse off the plain values are written. It is worth checking whether any reader or caller relied on the fields being left reversed.